The story reader test only checks the state after paging has settled. It does not check what happens while a page turn is under way. The test should show that pressing Next hides the Next button until the transition finishes. This catches double taps or mid-animation clicks that could skip or corrupt pages.

Right now the story test calls the shared Click("Next") helper. That helper probably clicks and then lets play settle, so the test only sees the finished page: the first text is gone, Page has changed, and the buttons are Back, Next, Close. Nothing checks the moment in between. During that moment a second press of Next could probably start another turn before the first is done. To see it, I need to trigger the button without the settling. I'll find the Next child under the "Controls" object, invoke its Button's onClick directly, and advance a single Engine.Step. Then I assert that "Next" is no longer in Buttons, and only after that call Play.Settle.

For this I need UnityEngine.UI so the Button type resolves. Click stays as it is, since other tests rely on it settling. After settling, the existing assertions on Screen, Page and the three-button list still apply.